Several test classes each carry their own private copy of the same two helpers: one that opens a browser session logged in as the administrator, and one that reads the "d" value from a page method's JSON answer. This duplication is noise and drifts easily. There should be one shared place that all tests use.

Today AccountsTests, ImportBoardTests and DistributionTruckTests each define a static Admin() that news up a Site, awaits LogIn() with its defaults and returns it. Each also defines a D() that parses the JSON and takes the "d" property from the root element. The copies are word-for-word the same apart from the local variable and parameter names. Other test files probably repeat them too, so those still need a look. I want the helpers to live on Site, since that is the class they wrap, rather than in a separate base class. These tests don't share a base class today, and a static helper is less intrusive.

I'll add LoggedInAdmin() and D(string) as public statics on Site. That needs using System.Text.Json there. Each test file then adds using static IXROLIX.Tests.Site, drops its private copies, and calls LoggedInAdmin() instead of Admin(). Calls to D stay unchanged. I am avoiding the name Admin for the method because Site already has a member called Admin, the default user name passed to LogIn, and the two would clash. Behaviour must stay the same, so the existing tests passing unchanged is the check.